The Facebook "get user name" PlayMaker action breaks in two ways. If the Graph response lacks a "name" field, as error bodies do, it throws instead of sending failed. On success, listeners run before storeUserName is set and read the old name. Both need fixing.

Right now the callback deserializes responseText into an IDictionary and reads dict["name"].ToString() before it checks result.Error. When the body is not an object, or is an object without "name", this throws, and the failed path is never reached. In the success branch, Fsm.Event(success) is sent first, and only afterwards are storeUserName.Value and infoPreview assigned. A state entered on success can therefore still read the previous name.

I will keep the parse where it is, ahead of the error check, but guard it. If dict is null or has no "name" key, UserName becomes null. Moving the parse into the success branch would also work, but the guard leaves the current flow alone. I will also assign storeUserName and infoPreview before sending success. The user ID sibling has the same two problems and gets the same fix; the name plus ID sibling gets the same parse guard, and the is-logged-in sibling gets the same reordering. Tests should cover an error body with no "name", which must send failed and not throw. They should also check that a listener on success sees the new storeUserName value.